Customers can rate a restaurant and write a few words about it after an order, but nobody can read those reviews afterwards. The restaurant's page shows only a rating count, and tapping it does nothing. The restaurant's page should let a customer open its reviews: how many ratings it has and their average, then each review with the customer's name, the stars and the text, plus the restaurant's reply where there is one. This matters because other customers rely on earlier reviews when choosing where to order. The end-to-end rating test should prove that a review written during rating appears there.

The rating test in CourierRestaurantAndItemsAreRatedOnceEachWithStarsOrSkip fetches the merchant detail only to read ratingCount. It taps 0.9 on the restaurant's RatingView, submits, rates the items, and ends on the Orders page. It never writes review text, so nothing proves that text reaches anyone. RestaurantDetailPageViewModel has no review service injected, so the rating line on the restaurant page cannot show any reviews.

I inject IReviewService into the view model and update its registration to match, because otherwise construction fails. I add a CmdReview command that calls GetMerchantReviews for MerchantId with page index 1 and AppData.PAGE_SIZE. It builds a single message holding the total count and the average. That is ratingSum divided by totalReviews, guarded so that zero reviews gives 0 rather than dividing by zero. After that it lists each review as the name, a row of ★ repeated rating times, the text on the next line, and a "Reply:" line only when replyText is not empty. A null review list is treated as empty. Like the existing favourite command, it first checks the network, then handles a null reply or a false status. I use one message instead of a new reviews page because it follows the page's existing messaging pattern and needs no new view. The page's rating line still has to be bound to CmdReview, and that needs checking in the restaurant view.

In the test I keep the merchant detail object rather than only its count, so that I can push RestaurantDetailPageViewModel with a StoreCategoryModel whose SelectedRestaurant is that restaurant. During restaurant rating I type "Lovely pasta" into the "Tell us more" field. After the final SUBMIT I open the restaurant page, tap the " ratings" element, and assert that the screen contains "Ola: ★★★★★\nLovely pasta". That pins down the name, five stars from the 0.9 tap, and the text on its own line.